Across the view models, logging calls go through a qualified Log.Logger form, while the logging namespace could be imported so Logger is used directly. We want all view-model log calls written the same unqualified way for consistency, with no change to what gets logged.

In this delivery view model, after a new delivery line is added and DeliveryManager.Update persists the delivery, the code calls Log.Logger.info with the material id and received quantity. The Log prefix depends on how Log resolves in this file. I want the call to be plain Logger.info, so I import EvviRel.AppBase.Log alongside the existing usings. The message text and arguments stay exactly as they are. Rewriting only this file's call, rather than introducing a helper or wrapper, matches the other view models being changed the same way.

One edge case: some files, like the resource calendar one, already alias Log = EvviRel.AppBase.Log. Adding the namespace import there as well is fine as long as nothing else named Logger becomes ambiguous, and that probably still needs a look per file. No behaviour changes, so the check is that everything builds and the same log line is still emitted when a line is added.